The task scanner has two timing holes. Resume walks the scheduled task list without holding the list lock, so it can collide with tasks being added at the same moment. Scan checks whether the timer is stopped before it takes the timer lock, so a Stop or Dispose can land in between and the callback still evaluates tasks and re-arms the timer. Stopping and disposing should reliably end scanning, and resuming should be safe against concurrent changes to the list.

Right now Resume loops over scanList_ directly and calls ResumeNextTriggeredTime on each task without listLock_, while Scan snapshots the list under that lock. Any writer that modifies the list under listLock_ can therefore change it mid-enumeration in Resume. The fix is to wrap the loop in listLock_, the same lock Scan uses for its copy. StartTimer stays outside that lock so the list lock and the timer lock are not nested. Scan's early IsTimerStopped check runs before any lock is held. A Stop can slip in after the check, and the callback then evaluates tasks and probably re-arms the timer anyway.

I could add a second check. It is simpler to move the single check inside the timerLock_ block, in front of the Evaluate loop, because Stop probably changes the timer under that lock, so the check and the work become atomic with respect to it. I still need to confirm that Stop and Dispose really take timerLock_. A test should stop or dispose the scanner while callbacks are in flight and assert that nothing runs afterwards. A separate job-side change makes failing jobs log an error and clear their busy flag, and its test adds a throwing task that must run more than once.